The pallet-movement model in ERP.Core.Models is hard to read because several local names give no hint of what they hold. Every database context opened in its property getters and query methods is called `velrefen`, and the step returned by `GetNextProductTransactionRowPalletStep` in the downloaded check is called `nextSng`. Anyone reviewing or debugging these queries has to work out what each name means. The wanted outcome is descriptive local names that match the naming used elsewhere in the project, with exactly the same queries, caching and results as today.

The model has many getters and methods that each open a short-lived `ErpDatabaseContainer` in a using block, built from `DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString`, and run one or two queries. Examples are the production order number, the inbound transaction row, the deposit location, `IsUsedInTrips`, `HasLaterMovements`, `GetEntity`, `GetEntities` and the lookup of the next row-pallet step. In every one of them the context variable is named `velrefen`. That name is unclear and says nothing about what the variable is. In the getter that decides whether the pallet was downloaded, the nullable id of the next movement row is held in `nextSng`, which is just as unclear. Nothing is functionally wrong here. The problem is that a reader has to stop at each use and work out the meaning.

I want names that say what the variables hold. For the context I am choosing `dbContext`, because other view models already use it for the same kind of using block. `CanPopulatePalletInformationsFromCutter` is one example. A reader moving between files then sees one convention. `nextStep` matches the method it comes from, `GetNextProductTransactionRowPalletStep`, and it fits next to `nextProductTransactionRowStep` and `nextProductTransactionRowId`, which the neighbouring getters already use.

The repetition points to a bigger cleanup, and I am deliberately not doing it. Every block repeats the same constructor call, so a small factory method would be tempting. The code also hints that one shared context could serve the whole model. A shared context would change the lifetime of the connection and how entities are tracked. It could also interact with the cached fields such as `_productionOrderNumber`, `_depositLocation`, `_isUsedInTrips` and `_hasLaterMovements`, which are filled lazily and kept until they are reset. A factory is harmless, but it is a separate refactor. I want this change to be a pure rename that a reviewer can check at a glance, with the same `Include` paths, `AsNoTracking` calls, filters and `First`/`FirstOrDefault` choices.

Every reference has to move together. That means the declaration in each using statement and each use inside it. This includes the second query in the next-step lookup, which reads `ProductTransactionRowPallets` again for the ordered movement rows, and the calls that pass the context on to `PalletModel.GetFirstAncestor` and `ProductTransactionHelpers.HasLaterMovements`. I still need to confirm that the class has no field or property called `dbContext` that the new local would hide. The lambdas use `x` and `y`, so there is no clash there. The same cleanup is worth doing for similarly unclear locals in other files, such as the greeting text, a CSV reader, the reflection-built inventory queries and a filter method. Those renames stay local in the same way.

On edge cases, a rename cannot change behaviour, as long as each new name refers to the same object. The null check on the next step stays exactly as it is. So does the comparison with the pallet's `OutboundProductTransactionRowId`, and so does the branch on `Pallet.IsNew` for the deposit location. The comments describe the current behaviour, and I am leaving their wording alone because it is not tied to the old names.

Compilation is the first check, because a missed reference would fail the build. Beyond that, a test should pin down that the results do not change for a pallet with a known history. The production order number should still come out as document number plus the two-digit row number, for example "1234.01". `IsUsedInTrips` should still ignore closed trips and deleted rows. The downloaded check should still be false when there is no next step, and true when the next step is the pallet's outbound row.